Several methods in the solid face code use local variable names that say nothing about their role: loop counters called `placeholder`, a flag called `iszhl`, matcher objects called `dtwo` and `dtoc`, and four contour nodes called `sdlsv0` through `sdlsv3`. This makes the edge-pairing and merging logic hard to follow and review. These locals should get names that describe what they hold, and the naming should be consistent with the `g`/`h` counters already used in the file. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the code works, but its locals hide its meaning. `IndexOfEdge` walks `EdgePointers2` with a counter named `placeholder` and returns that index when `GetEdge()` matches the argument. Otherwise it falls through to `return 0`. When a face is copied, each new pointer from `AddEdgePointer` goes into a variable also named `placeholder` before `copyNewEdge` runs on it. In the pairing pass, a boolean `iszhl` records whether some existing entry in `pairs` already `MatchesEdgePair` for the current edge and split edge. If none does, a new `EdgePointerPairMatcher` named `dtwo` is created and filled. Later each pair is unpacked into `sdlsv0`..`sdlsv3` and handed to `MergeEdgePair`, and the grouping pass builds `dtoc` matchers keyed by edge identity.

None of these names explain anything. `placeholder` as a loop index reads like a leftover, and the other names are unclear. I want each name to match its role. Loop counters become `g`, or `k` when they are nested inside an outer `g`/`h` loop, following the convention the file already uses. The flag becomes `paired` because it means "a pair for this edge already exists". The new matchers become `pair` and `group` after the collections they go into. The copied pointer becomes `pointer`. The contour nodes become `first`, `second`, `third` and `fourth`, in the order they are passed to `MergeEdgePair`.

I considered more specific names for the contour nodes, such as something tied to "start of edge pointer 0" or "end of edge pointer 1". Ordinal names are shorter and still clear, because the assignments right next to them show which vertex and which pointer each one holds. I also considered pulling the duplicated node setup into a helper. That would change structure, not just names, and this pass should carry no risk, so I am not doing it.

I need to check for shadowing and collisions. In `IndexOfEdge` the counter can be `g` because no other `g` exists in that method. In the pairing block the inner counter has to be `k`, because `g` and `h` are already outer loop variables there, and C# rejects reuse of a name in an enclosing scope. The same applies in the grouping pass, which sits inside `for g`, so `k` is used there too. The names `pair` and `group` must not clash with other locals in those methods. `group` is a contextual keyword in query expressions but is legal as an identifier, and the compiler will confirm that. The `exist` flag is already readable, so it stays.

Nothing outside these method bodies should need to change. Every renamed item is a local or a loop variable, and no signature changes. The existing `return 0` fallback in `IndexOfEdge`, the comment about split edges with `Index` -1, and the `NoInlining` attribute all stay as they are.

To confirm the result, a clean compile is the first check. Beyond that, tests that merge two faces sharing a split edge should give the same number of pairs and groups and the same merged contour as before. A test where `IndexOfEdge` is called with an edge that is not present should still return 0. Because this is purely a rename, any change in output would point to a typo that swapped two variables, most likely between `third` and `fourth` or between `pair` and `group`.